The user-management repository clears stored passwords by running an unconditional update on BT_users. When a SQLite database does not yet contain that table, the statement fails and the operation aborts. Clearing should skip quietly when the table is absent, so startup or maintenance on such databases still completes.

Right now the command that clears passwords just sets CommandText to "UPDATE BT_users SET password=''" and calls ExecuteNonQuery. On a SQLite database where BT_users was never created, for example a fresh or partially initialised one, SQLite raises a no-such-table error. That probably stops the rest of the method, including the command that follows in the next using block. To fix it, I first run a COUNT(*) against sqlite_master, filtered to type='table' and name='BT_users', and I only run the update when the count is greater than zero.

I reuse the same IDbCommand and convert the ExecuteScalar result with Convert.ToInt64 and the invariant culture. That handles the value whether the provider returns it as long or as int. Catching the exception and swallowing it would also hide real failures, so an explicit check is cleaner. The query is SQLite-specific, which fits because the repository already assumes SQLite. Tests should cover two cases: a database without BT_users, where the method now runs without throwing, and a database with the table, where every password ends up empty.